Rewarded videos are broken in two ways. The "rewarded video complete" message fires the moment the video is requested, before the player has watched anything, so rewards and unlocks happen too early. Calling the method before the ad config exists crashes. The reward should follow the actual video outcome, and an early call should be handled cleanly.

In `ShowRewardedVideo` the code checks `PopVideoTimes <= adConfg.showVideoTimes` without any null guard, so a call that comes before the config loads throws. Inside the branch it calls the Java `showRewardedVideo` and then broadcasts `MESSAGE_REWARDED_VIDEO_COMPLETE` straight away. That broadcast is wrong. Showing a video is asynchronous, and completion should come from the real finish path, probably the one driven by the ad network's finished event. I'm removing the immediate broadcast rather than moving it somewhere else in this method, because nothing here knows when the video ends. I'm also guarding `adConfg != null`, which sends a missing config to the existing else branch. I still need to confirm that the finish path really broadcasts the message once.

Along with this, the Admob rewarded-video close handler should reload the ad so a second view works. The test should show that no completion has fired right after the tile click, that a reload happens after `OnAdClosed`, and that exactly one completion arrives in the end.